A file's state can carry several failure reasons at once, but IsExpectedFailure judges the whole value as if it were one group. Such a file is then probably never counted as an expected failure. A combined state should count as expected exactly when every reason in it is expected.

Today IsExpectedFailure casts the whole state to Groups and asks GetFailureTypeForGroup. That is fine for a single group. A value above Groups.MaxSingleGroup, though, is a bitwise mix of flag reasons, and casting it gives a value that probably matches no single group. Its result then depends on whatever GetFailureTypeForGroup returns for an unknown value, not on the reasons actually present. I could add every combination to the group table, but that grows with each new flag. Instead, for states above MaxSingleGroup, I walk the flag bits by doubling from MaxSingleGroup + 1 while below Groups.LastMultipleGroup. Each set bit is checked with IsGroupExpectedError, and any unexpected one returns false. Single-group states keep the old path.

The walk assumes MaxSingleGroup + 1 is a power of two and that the flags sit at or above it, which I still need to confirm in the enum. Bits outside that range are not checked. A state above MaxSingleGroup with no set flag bits inside the range comes out as expected. Tests should pin down that two expected flags give true, that one expected and one unexpected flag give false, and that single groups behave as before.